In the editor tests, every place that has to pick a page layout from the layout dropdown looks up the layout's id in the database by name itself. One test file has its own private helper for this, and the calendar test writes the query inline. The lookup should live in one shared place, so that all the tests resolve layout ids the same way and later tests can simply reuse it.

Right now this test class has a private static LayoutId(name) that runs Db.Scalar against cms_pagelayouts with a $1 parameter and returns the result as a string. AddTwoColumnPage and Edit pass that string as the ddlPageLayout value in the postback that fires on the dropdown. The calendar test does the same job with an inline query and a hard-coded 'Calendar Page' literal instead of a parameter. It is the same lookup written twice, in two different styles.

I'll move it onto the Db test helper as a public static LayoutId that calls Scalar with the same parameterized query and sits next to the other page-building helpers. Then I'll delete the private copy here and point both call sites at Db.LayoutId, and have the calendar test use it too. I'm keeping the parameterized form rather than the interpolated literal, since names come from callers.

One edge case stays as it is. If no layout has the given name, Scalar probably returns null, and ToString then throws, both before and after. That is acceptable in a test, because it fails loudly. No new test is needed. The existing add, edit and calendar tests already exercise the lookup, and they should still pass unchanged.